The procedure-type enumeration carries several names for the same TGA procedures. This auto-calibration view model asks for the Curie calibration and Curie verification procedures under one pair of names. The GarvaRel view model uses another pair, and the instrument's procedure factory uses a third. With aliases spread this widely, nobody can tell which name is authoritative, and the enumeration cannot be tidied without breaking callers. I want each procedure type to have one name that the factory, the view models and the test services all share. The Curie auto-calibration must keep building the same calibration and verification tests as it does today.

This view model builds the Curie auto-calibration workflow. In its constructor it creates a common test, loads it from the instrument with `GetProcedureOfType(MercuryProcedureType.CurieTpCalibration, ...)` and stamps that type on `TestType`. It then clones the common test into `CurieCalTests`. It creates a second throwaway test from the `CurieTpVerification` procedure only to capture `_verificationSignals`. Later, when the single-test lists are rebuilt and when calibration tests are converted to verification tests and back, it sets `TestTypeField` with the same two names. It also takes `ProcedureName` from `TriosPluginDelegate.GetTestTypeName` for the same two values.

The problem is naming, not behaviour. The instrument factory's switch handles `CalibrationCurieMass2` for `TGACalibrationCurieProcedure` and `CuriePoint` for `TGACuriePointStandardProcedure`. The GarvaRel view model uses `TgaCurieCalibration` and `TgaCurieVerification`, and this file uses the `CurieTp` pair. These are probably aliases for the same underlying values. That would explain why the workflow works today even though each caller uses different names. The enum is being narrowed to one name per procedure: `CalibrationCurie` for the Curie calibration and `StandardVerifyCurie` for the Curie verification. The factory and every caller move to those names. The test services follow the same pattern, replacing `GenericRamp`, `Autogen` and `SAScan` with `StandardCustom`.

I could keep the old names as `[Obsolete]` aliases and let callers migrate slowly. That would leave the ambiguity in place and let the old names spread again, so I'd rather change every call site now. In this file that means every place that names either Curie type: the two `GetProcedureOfType` calls, the `TestType` assignment, all four `TestTypeField` calls, and all four `GetTestTypeName` calls in the rebuild branches and in the two conversion loops. A missed call site should fail to compile once the old members go away, which makes the sweep easy to check. The signal capture, the cloning, and the choice of `StandardField` over the `Standard` setter all stay as they are.

The main risk is value identity. If the old and new names do not have the same numeric value, tests saved with the old type, or procedure lookups keyed by integer, would change meaning. I need to check the enum definition and any persisted or serialized test types before I assume this is a pure rename. `GetTestTypeName` also needs a look. If it maps by value, the `ProcedureName` users see stays the same. If it maps by member name or reflection, the displayed name could change. In the factory, `CalibrationWeightPan` and `HardwareConfiguration` still throw `UnknownProcedureTypeException`. That is fine as long as neither Curie name ends up there.

Other places need the same treatment. The GarvaRel Curie auto-calibration view model gets the same rename, and the ZenvoTor, TGA and SA test services use `StandardCustom` as their default procedure. Any remaining references to the retired names elsewhere in the solution, including test projects, plugin delegates and any name-keyed tables, need to be found and updated together. Otherwise the build breaks partway through the migration.

A test should check that `GetProcedureOfType(CalibrationCurie, ...)` returns a `TGACalibrationCurieProcedure` and that `StandardVerifyCurie` returns a `TGACuriePointStandardProcedure`. For this view model, after construction, `CommonTest.TestType` should be `CalibrationCurie` and `_verificationSignals` should match the verification procedure's signals. After converting calibration tests to verification tests, each one should carry `StandardVerifyCurie`, the matching `ProcedureName`, the standard copied from its source test, and the verification signals. The reverse conversion should give the calibration type and the calibration signals.